The テンプレート (template) menu in the main window of IDListMgr has only one entry, the template list. There is no way from the menu to reach a list of template types. Users who manage templates by type need a second entry under the same menu that opens a view of the template types, next to the existing template list command.

Right now the designer code for the main form builds テンプレートToolStripMenuItem with one dropdown child, mnuTmplList. That child gets its name set directly and its localized text through resources.ApplyResources, and is wired to mnuTmplList_Click. To offer a template-type view, I'm adding a second ToolStripMenuItem in the same dropdown and following the same pattern exactly. It is declared and instantiated alongside the others and appended to the DropDownItems.AddRange array after mnuTmplList, so it appears beneath it. It takes its Text from resources under the key "mnuTmplTypeList" and gets a Click handler, mnuTmplTypeList_Click. Using ApplyResources instead of setting Text inline keeps it consistent with the rest of the localizable form.

Other files have to change with this. The field declaration for the item probably goes at the bottom of the designer file. The form's .resx needs an entry for mnuTmplTypeList.Text, and any localized resx files probably need one too, or ApplyResources leaves the caption empty. The form's code-behind needs the mnuTmplTypeList_Click handler, which opens whatever window lists template types. That window may be new and still needs a look. A quick manual check should confirm that the menu shows both entries in order, that the new caption is non-empty, and that clicking it opens the type list without affecting the existing template list command.